The main, reader and settings page view models each declare their own ApplicationBarVisibility property, and the copies behave differently: the reader's raises a change notice even when the value is unchanged. The property should be defined once and shared, with each page keeping its starting visibility.

Today the main page view model holds a private applicationBarVisibility field behind a public property. The setter returns early when the value is unchanged and otherwise raises PropertyChanged. The settings view model repeats this, with the field starting at Visibility.Collapsed. The reader view model keeps its own _ApplicationBarVisibility field, also collapsed, but its setter always raises. All three implement IApplicationBarViewModel, so the property probably belongs in a common base they share. I'll delete the copies here rather than align three definitions that will drift again.

What needs care is the starting state. The settings and reader models start collapsed from their field initialisers, so their constructors now need to set ApplicationBarVisibility = Visibility.Collapsed explicitly. The main model has no initialiser, so it starts at the enum default. I still need to check that the shared property keeps that same default for it. Tests should pin down the initial visibility of each page's bar, and that a change to the property raises PropertyChanged so bindings update.